For a batch booking, where there is no transaction detail, the exchange rate cannot be derived from amounts when no explicit currency exchange rate is present, so it comes back empty. It should be derived by comparing the chosen amount with the entry amount, so batch entries in a foreign currency still report a rate.

The fallback builds allValues2 from transactionAmountDetails?.Amt and the transaction's CntrValAmt, InstdAmt and TxAmt, then keeps the non-null ones. When transaction is null, as it is for a batch, only the chosen amount survives. With a single amount there is nothing to divide against, so no rate is derived. The reportEntry is at hand, and its Amt is the booked amount in the account currency. That makes it the natural second value.

I add reportEntry.Amt only when transaction is null. When transaction is present, its own amounts are more specific, and adding the entry amount could pair unrelated values, since a single entry can cover several transactions. I also update the comment to match. Tests should check that a batch with a foreign-currency chosen amount and an entry amount yields their ratio. They should also check that the transaction-level case is unchanged. What happens when reportEntry.Amt is null, or shares the chosen amount's currency, depends on the pairing logic further down, and that still needs a look.